In the technician controls of the EOBR test app, typing non-numeric text into the collection rate or engine timeout box and pressing the button throws straight out of the click handler instead of going through the usual error handling. The clear-all-records button sends three clear calls, but only the last call's result is reported. If the first or second clear fails and the last succeeds, the operator sees success. Bad input should be reported like any other error, and a failure in any of the three clears should reach the return-code handling. That way testers don't miss errors.

In btnChangeCollectionRate_Click and btnSetEngineTimeout_Click, the text box is parsed with Convert.ToInt32 or Convert.ToUInt32 before the try block opens. Text that isn't a number, or a value out of range, throws a FormatException or OverflowException that HandleException never sees, so it escapes the click handler. The comments on both handlers even say so. The fix is to move the parse inside the try, leaving the local declarations and their defaults where they are. An empty box still leaves iRate at -1, which the unchecked cast sends as 4294967295, and still sends 0 minutes for the timeout. Only the failure route changes. I'm not adding a TryParse with its own message box, because the existing catch already handles errors consistently for every other failure in these handlers.

In the clear-records handler, iRetCode is overwritten by each of the three TechnicianIF_ClearAllRecordData calls, with masks 0x0001, 0x0004 and 0x0008. Only the 0x0008 result reaches HandleReturnCode. I want the first failing code to win, so the first call writes iRetCode and each later call writes a temporary, which is copied over only while iRetCode is still 0. That assumes 0 means success. The ordering of the calls stays the same, and all three still run even after an earlier failure. I'm choosing not to stop at the first failure, because the operator presumably wants every category cleared that can be cleared. Reporting the first error rather than the last keeps the code that best points to the root cause. Combining codes with OR would mix unrelated values, so I'm not doing that.

The comments in all three spots describe the old behaviour, so they need rewording to match. Nothing outside these handlers changes. I should still check whether other handlers in this control parse their input before the try as well.

Tests should cover several cases. Non-numeric text, a negative number in the engine timeout box, and an overflowing value should all reach HandleException, and the device call should not be made. An empty box should still send 4294967295 and 0 respectively. For clearing, a stub device returning a failure on the 0x0001 or 0x0004 call and success on the others should pass that failure code to HandleReturnCode, with all three calls made. When all three succeed, HandleReturnCode should get 0.